In the Search window, clicking Search again while a search is still running starts a second search inside the first. The two runs clear and fill the same results list, so the output gets mixed up. A click made during a search should not start a new one. The button should work again once the search ends.

Today btnSearch_Click clears lbResults, resets cancel, and goes through the books. While it runs it pumps messages so the window stays responsive and CheckForCancel can notice a cancel. That pumping also delivers a queued click on btnSearch, so the handler is entered again partway through the first search. The inner run clears and refills the list. Then the outer run carries on adding its own results, and the list ends up wrong. The simplest guard is to disable btnSearch at the start of the handler and enable it again at the end, after the status text is set. A click arriving while the button is disabled does nothing. That seems simpler than a separate reentrancy flag, because it also shows the user that the button is busy. I need to check every early return in the handler so the button is always re-enabled.

For the test I will set the quick pick to Gospels and query "jesus wept". Before the real click I will use BeginInvoke to queue a second PerformClick, which runs while the search is pumping messages. The results should be exactly "John 11:35 Jesus wept." and nothing more. The button should be enabled afterward.